Several space surface and interference collection wrappers use meaningless identifiers, such as an IList indexer parameter called A_0 and locals called num or impObj2. These names make the code hard to read and maintain. The names should say what each value is. Behavior must not change.

In this collection, the explicit IList indexer takes a parameter called A_0 and passes it to the typed indexer. The typed getter stores Count in a local named num and checks that index is at least zero and less than that value before it calls Space.NativeGetSurface. CopyTo uses another num as its loop counter and writes this[num] to position num + index. The sibling collections have the same pattern: the freeform surface collection, and the interference collection in Add and in its reverse-order Clear. Names like these carry no meaning, and readers have to work out each role from context.

I'll rename these by role. The indexer parameter becomes index, the cached count becomes count, and the CopyTo counter becomes i. In the other files I'll use pInterference for the native pointer and index for the Clear countdown. This is purely a rename. Every comparison, the do/while structure, and the GC.KeepAlive calls stay the same. Existing tests for bounds checks and CopyTo offsets should pass unchanged.